Edge models and their highlight models load asynchronously. If an edge is torn down before a load finishes, or the edge model arrives before its highlight, the load callback throws or leaves a stray object in the scene. Late or out-of-order loads should be handled quietly.

Today the edge-model load callback only checks that p_go is non-null. It then parents the object to m_edge_root_go.transform and calls UpdateRotation, which reads the highlight model's position. The existing comment already admits that this throws when the highlight has not loaded yet. The root can also be gone if the edge was destroyed while the asset was in flight. In that case, dereferencing m_edge_root_go fails and the freshly loaded object is leaked. The second callback, probably the highlight's, has the same missing root check.

In both callbacks I'll check m_edge_root_go right after the null check on p_go. If the root is gone, I destroy p_go through GameObjectHelper and return, so a late load leaves nothing behind. I'd rather not queue the object or rebuild the root, because a destroyed edge should simply discard its assets. For the rotation, I only call UpdateRotation when m_edge_high_light_model_go exists, and I leave the rest of the placement as it is. I still need to confirm that the highlight's own load path applies the rotation to the edge model once it arrives. Otherwise the edge model keeps its unrotated pose. Tests should cover three cases: destroying the edge before the load finishes, where nothing throws and no object leaks; the edge model loading before the highlight; and both load orders giving the same final orientation.